Several barcode-checking methods in this class each build a local list of barcodes that is never read. In two of them a forward barcode is added and the list is then thrown away. ConvertFromQual also creates a StringBuilder it never uses. A quality-conversion method has a `var` split oddly across two lines. This dead code and odd formatting make the barcode and quality-score logic harder to read and draw unused-variable warnings. Please remove the unused locals and fix the formatting. Barcode detection and quality conversion must behave exactly as they do now.

The methods CheckSequenceForBarcode (both overloads), BarcodeTest (both overloads) and ConvertFromQual each declare a local that does nothing. The first four each create a `barcodes` list. In the single-mode branch of the two BarcodeTest overloads, the forward barcode from TestForForwardBarcode is added to that list. Nothing else ever reads it. The result goes out through `rd.fwdBarcode`, `rd.revBarcode` and `rd.hasBarcode` on the ReturnData object. ConvertFromQual builds a StringBuilder `st` that is also never used. In the quality-conversion method above it, the `var` keyword for `y` sits at the end of the previous line. It compiles, but it reads as a typo.

I plan to delete these locals and their `Add` calls outright. I will not put the list to use, for example by returning it or exposing it on ReturnData. That would change the return shape for callers just to keep something nobody asked for. Deleting is safe only if nothing has side effects. Creating a List<string> or StringBuilder doesn't. `barcodes.Add(fwdbc)` only changes the local list. The TestForForwardBarcode call stays, and `fwdbc` still goes into `rd.fwdBarcode`. So the call still runs the same number of times, in the same order. I will keep the `i1` length lookups and the leading-"N" replacement logic exactly as they are. I will only split the `var x` / `var y` statements onto their own lines, with no change to what they compute.

To check nothing changed, tests should run both BarcodeTest paths on a sequence with a matching forward barcode and on one with no match. In single mode they should confirm that `fwdBarcode` is set, `revBarcode` is empty, and `hasBarcode` follows whether the forward barcode is empty. A test should also feed a leading-"N" sequence and confirm the same substituted barcode is chosen as before. For ConvertFromQual, tests should confirm that "\r\n" still maps to '\0' and that non-numeric text still throws FormatException.